When the NFSe batch-submission (EnviarLoteRps) response comes back with error messages instead of a protocol, our parsed result drops them. Callers only see an empty protocol and cannot tell why the lot was rejected. The parsed response should carry the returned message's code, text and suggested correction so failures can be reported and fixed.

Today the parser reads DataRecebimento, NumeroLote and Protocolo from the EnviarLoteRpsResposta element. It even collects the ListaMensagemRetorno elements into listaMensagem, but never uses them. The result object is built from only those three fields, so a rejected submission looks the same as a response that simply has no protocol. The data is already in hand; it just isn't mapped. The DataRecebimento TryParse behaviour, where data ends up as DateTime.MinValue when the field is missing or unparseable, stays as it is.

I'll take the first MensagemRetorno under listaMensagem and fill ListaMensagemRetorno with a tcMensagemRetorno holding Codigo, Mensagem and Correcao, each read null-safely. I take only the first message because the existing EnviarLoteRpsRespostaListaMensagemRetorno appears to hold a single MensagemRetorno rather than a collection. Any extra messages are lost, which is worth a later look. When there is no message element, ListaMensagemRetorno stays null, so successful responses look the same as before. Tests should cover three cases: a success response with a null list, an error response whose three fields are mapped, and a message that lacks Correcao, which should come out as null without throwing.